Several editing paths through a live view go wrong. If an item has been added to the source but the view has not taken it in yet, a following AddNew can mistake that item for the new row. A new item committed into a sorted view does not move to its sorted place. Calling Clear on a filtered view should delete only that view's own items and leave the rest of the source alone. With ViewOrder.Preserved, a committed row that passes the filter should appear in the view exactly once, in source order. Data-bound grids depend on all of these.

Right now AddNewCore sets _isAddingNew and then creates the row, so any Add event raised while the flag is set is treated as the new row. If the source already has a change the view has not yet processed, such as an item added just before, that pending Add can arrive during the window and be claimed as the new row. So I call _rows.EnsureMaintained() before setting the flag. That way earlier changes are applied first. The existing finally that clears the flag stays as it is.

CommitNew calls EndEdit on the current add item and only clears CurrentAddItem afterwards. The Modify raised by EndEdit therefore arrives while the row still counts as being added. The view keeps a row in place until it is committed, so the row is neither re-sorted nor re-filtered, and in a sorted view the committed item stays where AddNew put it. Clearing CurrentAddItem before EndEdit lets that same Modify place the row by the sort descriptions and the filter. I prefer this to sorting the row by hand in CommitNew, because the Modify path already does the work.

For the filtered (Selection) view, I override CanClear to follow CanDelete and override Clear to delete each of its own rows. It works on a copy, because every delete changes the row set it is iterating. There is also a gap in the Relation view. When it provides item ordinals, it casts _rows to the non-generic IList, and probably the row store only implements IList<ViewRow<T>>. The cast then fails, and -1 is reported as the ordinal. That would explain a committed row showing up out of source order, or twice, under ViewOrder.Preserved, so I switch the cast to IList<ViewRow<T>>.

The tests should cover each of these. In the first test, add Hal to the source, then AddNew and CancelNew, and Hal must remain in both the source and the view. Then attach a CollectionChanged handler and add a descending Name sort. Commit Eve, and the view must equal the source filtered and ordered the same way. Clearing a view filtered to Age > 50 must leave only Ann and Carl in the source. The Preserved test commits Eve, who passes the filter, through EndNew, and checks that the view equals the filtered source in order.